The lookup method GetChuong uses locals named c_table and m_chuong. Their prefixes look like Hungarian or member-field naming, which misleads readers into thinking they are fields. Rename them to descriptive local names so the business-layer lookups read consistently. Behaviour must stay exactly the same.

GetChuong takes the "Chuong" table from ds and starts from a new, empty Chuong. It walks the rows until the "code" column equals strCode, then copies code and name and breaks. When nothing matches it returns the empty object, not null, as the comment says. The locals c_table and m_chuong are poor names. The m_ prefix usually marks a field, and c_ says nothing. I'll rename them to chuongTable and itemChuong. The loop, the comparison and the empty-object return stay untouched.

The sibling GetPhamvi has the same shape, and I'm tidying its names the same way there. Both variables are method-local, so nothing outside the method can reference them and no callers change. The rename is purely cosmetic. Existing tests should still show two things: a matching code returns the correct Code and Name, and a missing code returns an object whose Code is empty.